The page-rendering code has accumulated casts and null-forgiving operators that do nothing: values are cast to the type they already have, byte literals are cast to byte, and `!` is applied to values that cannot be null. This clutter makes the layout-to-pixel arithmetic and the footer drawing harder to read, and it probably trips IDE or analyzer "redundant cast" hints. I want these removed here and in the related model files, with rendering, touch hit areas and page-number text behaving exactly as they do now. Any cast that actually converts a value must stay.

The renderer converts between density-independent layout units and surface pixels using the density factor `md`. When it builds the bookmark rectangles and the `wordLocationsOnPage` entries, it writes `(float)md` in some places and plain `md` in others, sometimes within a single expression. The `SKRect` construction for word locations multiplies by `(float)md` for the first two coordinates and by bare `md` for the last two. Because the bare form already compiles inside a float expression, `md` is probably already a float, so those casts only add noise. The screen-size divisions that produce `sw`, `sh` and `bottomPadding` have the same pattern.

The other redundancies are of the same kind. In the `ChapterAndPageFromTotal` and `ChapterAndPage` branches, `chNum!` and `pgNum!` use the null-forgiving operator before `ToString()`. If those are non-nullable numbers, the operator does nothing and wrongly hints that they might be null. `_FontStrikeThrough!` and `_FontUnderline!`, assigned to `position` in the strike-through and underline paths, look the same. The `FColour` constructor calls pass `(Byte)127` three times, and constant integer literals in range already convert implicitly to a byte parameter, so plain `127` reads better. In the related files, `(char)((int)'0')` is just `'0'` in digit arithmetic, and the cast on `_cssFileCache[href]` to `FredaCSSDocument` suggests the cache is already typed.

I am taking the narrow route: remove only what the compiler treats as an identity conversion and leave the arithmetic untouched. An alternative the code invites is to go further, for example changing the type of `md` or `fontSize`, or restructuring the `SKRect` expression. That would change semantics and belongs in a separate change. The aim is zero behaviour change.

The one case that needs real care is `(int)fontSize` in the calls to `EpubElement.EpubMeasureText` and `DrawPlainText`. If `fontSize` is an int, the cast is redundant. If it is a float or double, dropping the cast either stops truncating the size or fails to compile, depending on the parameter type. Truncation would change the footer text's measured width and its placement from `sw / 2f - w / 2f`. I still need to check the declaration of `fontSize` and both method signatures before removing it. The same check applies to the nullability of `_FontStrikeThrough` and `_FontUnderline`. If either is a nullable reference type, removing `!` only brings back a warning, and if it is a nullable value type, the assignment would compile the same without it. The `FColour` overloads also need a look, so that plain `127` cannot bind to an int overload with a different meaning.

Beyond that, nothing else should need to change. The comments describing the conversions, such as the example of a width of 1080 at md 2.7 giving 400, and the centring example, stay accurate because the arithmetic is the same. The dictionary cast in the CSS loader depends on `_cssFileCache` being declared with `FredaCSSDocument` values, and I should confirm that before removing it.

For verification, a test should check that for a fixed `md` and a set of laid-out words, the bookmark rectangles and `wordLocationsOnPage` have the same coordinates as before. That includes the clamped-width case, where text x1 of 10 and frame x2 of 8 give width 0. It should also check that the footer string for both page-number styles is unchanged, and that the measured and drawn footer position is identical for a representative font size. A hyphenation test on digit patterns would cover the `'0'` arithmetic, and loading the same stylesheet twice would exercise the cache path.